The user home page builds its HTML by joining strings, and several user-entered values go into it exactly as stored. These are the user name, friends' names, group names, company names and the personal website. When one of them holds characters such as <, &, quotes or %, the page shows it wrongly. The markup can break, and the greet, add-friend and share links fail or run something other than what was meant. Each of these values should appear on the page exactly as the user typed it, and the links should keep working, whatever characters the value holds.

The page fills a template with simple replacements such as `{UserName}` and builds fragments like the quan link, the friend list, the career block, the contact block and the group list by joining raw strings. `userName`, `UserName` from the friend rows, `GroupName`, `Company` and `WebSite` all reach the output without any escaping. So a name with a `<` or `&` is read as markup. A name with an apostrophe ends the single-quoted JavaScript argument early in `Greet(...)`, `AddFrd(...)` and `ShowShareDiv(...)`.

The fix has to match where each value lands. There is no single escape that fits every place. Where a value sits in element text, as in the `{UserName}` replacement, the quan link label, the friend name div, the company and group link text and the website link text, `HttpUtility.HtmlEncode` is the right choice. The `alt` attribute on the friend image needs attribute encoding, so I use `HtmlAttributeEncode` there.

The onclick handlers take more thought because there are two layers. The browser first decodes the HTML attribute, and the result is then run as JavaScript. I apply `JavaScriptStringEncode` first, so quotes and backslashes are valid inside the quoted JS string. Then I wrap that in `HtmlAttributeEncode`, so the output cannot close the double-quoted attribute. The order matters. If I did it the other way round, the browser would decode the HTML entities before the script runs, and the JS escaping would then act on the wrong text.

The share link is different again, because it is an `href="javascript:..."` rather than an onclick. The browser probably percent-decodes a `javascript:` URL before running it, so a literal `%` in a name could be turned into some other character. Escaping `%` as `%25` after the JS encoding and before the attribute encoding keeps the name as typed.

The website goes into the `url=` query value of the `url.aspx` link, so it needs `UrlEncode` there. Otherwise an `&` or `#` inside the address would cut the parameter short. The result then sits in a single-quoted `href`, so I wrap it in `HtmlAttributeEncode` as well, which I believe also escapes the apostrophe, but that is worth checking. The visible link text uses plain `HtmlEncode`. `Company` already passes through `Input.URLEncode` for its search link, so only its display text needs encoding.

I am keeping the existing string-building style and not moving to controls or a template engine. That keeps the change small and leaves the page's structure as it is. Other fields in this file, such as `Photo1`, `Network`, `Career`, `Description` and `Time`, still go out unescaped and need their own look. I also want to confirm that `System.Web` is already imported, since `HttpUtility` depends on it.

For tests, I would save a user name, a friend name and a group name holding `<b>`, `&`, `'`, `"`, `\` and `%41`. Then I would check three things. The page text shows them literally. Clicking greet, add friend and share passes the exact original string to the JS functions. The friend image `alt` holds the literal name. For the website, I would use something like an address with `?a=1&b=2`, and check that `url.aspx` gets the full value and that the link text shows it unchanged.